The play-time save test spells out the same return-to-title sequence twice. Each time it reloads the main menu, runs the start path, and presses the menu keys by hand before it measures play time. That makes the test long and repetitive, and the two cases (continue the saved game, start a new game) are hard to tell apart at a glance. I want each case to be one line that names only the menu keys that differ. The expected play times should stay exactly as they are.

The helper `PlayTimeAsTheStageComesAndASecondLater` today only measures. It steps the engine up to 600 times until `ActiveScene` is `Scenes.FirstStage`, reads `Data.PlayTime`, runs 60 more frames, and reads it again. Each caller first repeats the same three steps: `SceneLoader.loadScene(Scenes.MainMenu)`, `Program.RunStartPath()`, and the key presses. Down arrow then Z continues the save and expects { 9, 10 }. Z alone starts fresh and expects { 0, 1 }. Only the keys differ, so I'll move the menu reload and start path into the helper and pass the keys as a `params KeyCode[]`. I'll rename it `PlayTimeAfterTheTitle` and update the comment.

I could keep the helper as it is and add a second one just for returning to the title. That would still leave two calls per case in step with each other. Folding everything into one call with the keys as arguments reads better and keeps the order fixed: menu load, then start path, then presses. That order has to stay exactly as it is now, or the presses may land before the title is ready. The assertions, the `Restart()` afterwards, and the saved-time checks stay as they are. The test should still pin down that Continue resumes at 9 and ticks to 10, and that a new game starts at 0 and ticks to 1. Other tests that might use the old helper name probably need a look.